The order-form test stops after the first order is saved, so printing several orders and deleting an order go unchecked. It should also cover a second order with its own number and client, print every saved order to PDF with the right details, and confirm a deleted order no longer prints.

Right now the test fills the order form and clicks addToOrderButton_Click. It checks the Resource.L268 message and that order 1 holds two recipes, then stops. Nothing exercises printOrdersMenuItem_Click or deleteOrderButton_Click. I want to add a second order, "Z/2" for "Lack Sud", and print all orders. The PDF text should then include both order numbers, both clients, and recipe details such as "Black", "Ibis", "835 GL" and "2345".

Before printing I delete order.pdf so a file left over from an earlier run can't make the asserts pass. Then I delete an order and print again, and assert that "Lack Sud" is gone. That pins down that deletion reaches the printed output. I still need to confirm the delete button acts on the second order, probably the current selection, and not on "Z/1".